In the WaterMargin effect factory, Effect.GetInstance names its freshly loaded GameObject just `obj`, which says nothing about what it holds. It should carry a descriptive name so the spawn code reads clearly. The same cleanup is under way across the other games' factories. Behaviour must not change.

GetInstance loads "effect" + id under the parent through ResourcesLoader. It activates the result, names it "effect" + id, sets its local position to pos and sets its local scale to (1, 0.01, 1). It then pulls the Effect component and calls SetDestory on it. The local is called `obj`, a generic name that is used throughout the project for whatever object happens to be in hand. That makes the factory methods harder to scan. Other files are getting the same treatment, for example `effectGo` and `coinGo` in BelveNia and `coin` in Baccarat.

I am renaming the local to `effectObject` and touching nothing else. I am not folding in fixes such as the SetDestory spelling, because that name is probably called from elsewhere and renaming it would widen the change. The variable is local, so no other code depends on it. The only check needed is that every use in the method is updated and that the load key, the name string, the position, the scale and the returned component stay exactly as they are.